Tapping "feed" on an animal card currently does nothing beyond firing the notification event. No bread or water is spent, and the card gains nothing. Feeding should give the card experience paid for with the player's food and water. It should refresh the card's stats and save them. It should respect a per-card feeding limit and a cooldown, so feeding becomes a real progression mechanic.

Right now CallFeeding only invokes OnFeedinInAction and returns. I want it to consume the player's bread and water, which are the two alimentation timers. It should only do so when both `_rapTimerToAlimentation` ratios are full, meaning not below 1. It also has to refuse when the card has reached `_FEEDING_COUNT` feedings. It has to refuse when `ANIMAL_Feeding.Instance.GetBread` for this card ID is not negative, which I read as the card still being held for its post-feeding wait. When those checks pass, I reset both timers, register bread and water for the card, bump both feeding counters, and add the combined bread and water experience gains. I also resync `_currentAttack` and `_currentDefence` from the properties, since AddExperience probably changes them. Then I refresh the labels and progress bar and save the card through `Deck_SaveCard`.

The timers are static, so their components must actually exist in the management scene. The host setup therefore needs an "Alimentation" object carrying both timer scripts whenever management is built. I keep the event firing first, unconditionally, so existing listeners behave as before. A test should pin down several cases. Partial timers must block feeding. The count limit must block feeding. A second feed inside the cooldown must be rejected. A successful feed must increment both counters exactly once and persist the updated card.